The back-stage tests build their tray tools and the dragged pin with private helpers inside the back-stage test class. A new set of tests for the later stages (cutting the wound, putting on cream) needs the same tray-tool and pin fixtures. Copying them would let the two fixture sets drift apart. The helpers should live where every stage test can reach them, and the pin should be built in one place. The back-stage tests must keep behaving exactly as they do today.

Right now `BackStageTests` has its own `At`, which places a named object at a full x/y/z position, and its own `TrayTool`, which adds a collider, a mesh, an Animator and a hidden "AfterPick" child. One test then wires a `DragPin` by hand across about ten lines. It sets the picked child with a disabled Animator, the pointer, the wound part, the two wound animations, the particle and a hidden skin. None of this can be reached from another test class, and upcoming stage tests will need the same objects.

I'll move `At` and `TrayTool` into the shared static `Scene` helper class, public and unchanged. I'll also add a `Pin(pointer, wound)` factory there that does the exact same wiring and returns the `DragPin`. For that, the `Scene` file needs `using static Scenes` so it can call `Obj` and `Add`. A tidier pin builder is possible, but I'm keeping the wiring identical, including the `-8, 1` tray position. The back-stage assertions on the pin's picked look must not change meaning.

In the test, `s.Pin` is still set from the returned pin. The local `pinPicked` is now read back from `pin.PinAfterPick`, so the later checks that use it keep working. The bandage and other tools still call `TrayTool` directly, which should resolve through the file's static imports. I still need to check that no other test class defines its own `At` or `TrayTool`, which would make the calls ambiguous. The test for this is that the back-stage suite passes unchanged, which confirms the moved helpers build the same scene.